Parts of HUDWnd are hard to read. A local holding the activities button is called peg1, which says nothing about it, and the call that opens the opening-gifts page casts a plain 25 to int for no reason. Make both read clearly, with no change in behaviour.

Where playerInfoWnd.isNewPlayerInfo holds, the HUD finds "Top/ActivitiesBtn" and gets its PlayerinfoButton. It keeps that in peg1, tests it, and calls Show with "JingCaiHuoDong", "IconJingCaiHuoDong" and OnActivitiesClicked. The name peg1 does not say which button it is. Nearby code uses g for the found transform, so a name that states the role is clearer than another short one. I'll call it activitiesButton. The null check and the Show arguments stay as they are.

In the opening-gifts handler, ActivitiesWnd.Instance.GoToWnd((int)25) casts a literal that is already an int, so the cast does nothing. I'll pass 25 directly. The comment above it already explains page 25 against the first-recharge page 10, so a named constant would add little here. Both edits are pure tidy-ups and the compiled behaviour should not change. A quick check is enough: the activities button still shows and reacts to clicks, and the gifts button still opens page 25.